Pressing a surgery tool does not behave like the event trigger it had in its scene. Today it responds only to the tool tagged MoveTool, ignores a press on the tool already selected, and releases tools and cancels the manager's scheduled EnableTool on its own. A press should simply select that tool, with the tool-select sound, and leave sequencing to ToolsManager.

Right now OnMouseDown plays the sound and calls manager.SelectCurrentTool only when the object is tagged MoveTool and is not already manager.selectedTool. A LateUpdate then watches for the selected tool losing its tag, calls UnselectCurrentTool and cancels the "EnableTool" invoke. That is my own step logic stacked on top of ToolsManager. The scene's trigger only did the selection. Cancelling EnableTool probably upsets the manager's tool order. The tag gate also drops presses the manager might expect to handle.

So I reduce the component to what the trigger did: every press plays PlayToolSelect and passes gameObject to SelectCurrentTool, and I drop LateUpdate altogether. The other route, fixing the tag gating or the timing of the cancel, would still keep a second copy of step logic that can drift from ToolsManager. An edge case: pressing the tool that is already selected, or an untagged one, now reaches SelectCurrentTool and plays the sound. Whether the manager guards against that still needs a look. A test should check that any press calls SelectCurrentTool with the pressed object and plays the sound once. It should also check that nothing unselects the tool or cancels EnableTool on its own.